Opening a database file with Ctrl+O (for example a copied demo.edf) does not reliably open the plant it contains. This is especially so when the user's default data source is SQL Server, which is the setting's default. The file should open its own plant. When opening fails, the error shown should say why.

When the extension is a database extension, the open path today sets SourceType to Database. It builds the connection by replacing an "@DbFileName" placeholder in AppConnectionString. That string is the app's general connection string, which probably is not a SQL CE template when the user works against SQL Server. I'll build the connection with String.Format on a dedicated SqlCeConnectionStringTemplate setting instead. The template presumably takes the file path as {0}, and it needs adding to the settings. The plant-selection step in TryLoad only handles SqlServer. Its QueryPlantGuid also rebuilds a path from DefDataSourceType, so a database file would be queried as SQL Server. I'll extend the condition to Database and pass the actual DataSourcePath through.

The error message should also carry ex.Message. MsgErrorOpenFile then needs a {1} slot in the resources, which I still need to check. A test should copy the demo.edf template, set DefDataSourceType to SqlServer, open the file via FileOpen, and assert the plant name is "Musteranlage".